The private helper behind the group-based OpenForm overload is named displayTheForm1. That name says nothing about what it does, and it reads like a leftover. It should be renamed to describe its role, showing the dialog for grouped column collections, so readers can tell it apart from the flat-column path.

The overload that accepts a column group collection stores it in groupCollection and then calls displayTheForm1 with the header text and this.fixedColumns. The helper's doc comment says it works from groupCollection, reads IsFixed flags from each Column rather than from the fixedColumns set, and expects at least one group. None of that is suggested by the trailing "1", which looks like an auto-numbered name. A rename to displayTheGroupsForm states the grouped purpose directly and sits naturally beside the other OpenForm overload, which takes plain column name lists.

The method is private, so the only thing to update is its declaration and its call site in this class. I still want to search the project for the old name in case reflection or a string reference uses it, though that is unlikely. Behaviour does not change, including the reset of this.fixedColumns and the null check. Existing tests of the grouped overload should pass as they are, and there is nothing new to test.